The design-tree code still sits in the old ZalsaLio namespace and takes the old ZalsaLioExplorer type, while the rest of the designer is being renamed to AlfaDesign. The resource-bundles tree manager should use the new namespace and explorer type so the project builds consistently under one name.

ResourceBundles_TreeManager derives from DesignTreeManager and implements ISubTree. It currently declares itself in the file-scoped namespace ZalsaLio, and its constructor takes a ZalsaLioExplorer that it passes to the base class. DesignTreeManager and the other sub-tree managers, such as UIThemes, GlobalFilterParameters and SurveyTreeManager, are moving to the AlfaDesign namespace, and their constructors now take AlfaDesignExplorer. If this class keeps the old names, the base constructor no longer matches, and SubTreeType resolves in a namespace that no longer holds it. So I move it to AlfaDesign and change the constructor parameter to AlfaDesignExplorer. I keep the file-scoped namespace form rather than switching to the braced style the other managers use, because that would be churn without benefit.

I also drop the using for AlfaCore.HTMLReader. It looks unused here, but I still need to confirm nothing in the class depends on it. I do not expect behaviour to change. The check is that the project compiles with no leftover ZalsaLio references, and that the resource-bundle subtree still builds its nodes as before.